The settings panel's mode-change event is misspelled as "SettignsModeChanged". That makes it awkward to find and easy to mistype when subscribing. Rename it to the correctly spelled SettingsModeChanged and keep every subscriber working, so that nothing changes at runtime.

ClockSettingsPanel declares a public event Action<bool> named SettignsModeChanged. It raises it with SafeInvoke after toggling commonClockSettings and separateClockSettings, passing isSeparateMode. ClockController subscribes UpdateSettings to it when the panel is assigned. The only problem is the transposed letters in the name. The behaviour is correct, but the typo spreads to every call site and makes searching for "Settings" miss it.

I'm renaming the event itself rather than adding a correctly spelled alias, because a second event would split the subscribers and need forwarding. Since this is a compile-time rename, any subscriber I miss becomes a build error, not a silent bug. I still need to search the project for other uses of the old spelling, including any scene-level wiring by string name, which the compiler would not catch. A test should confirm that switching modes still calls UpdateSettings with the right flag.